Several Avalonia user controls, among them PlaylistGeneratorArtistsTab, carry a hand-written InitializeComponent method and hand-declared named-control fields. These copies can drift from their XAML and clash with what Avalonia's XAML tooling expects. The controls should rely on Avalonia's standard generated initialization and name lookup instead.

PlaylistGeneratorArtistsTab today is a non-partial class. It declares internal ArtistSearchBox and ArtistSuggestionList fields initialised to null!, and its own InitializeComponent(bool loadXaml = true) loads the XAML through AvaloniaXamlLoader. It then fills those fields by looking up names in the control's name scope. This duplicates what Avalonia's name generator produces, and the null-forgiving lookups hide a rename in the XAML until runtime. I plan to make the class partial and delete the fields and the method, so the generated partial supplies InitializeComponent and the typed named fields. The constructor's InitializeComponent() call and the selection handler that runs AddArtistSeedCommand can stay as they are.

Other tabs need the same treatment. SettingsAiAssistedTab and SettingsNotificationsTab become partial and lose their copied generator-style methods. PlaylistGeneratorAllSeedsTab is already partial but drops its manual method. I should check that the generator is enabled and each XAML x:Class matches. Usings that become unused, probably AvaloniaXamlLoader and ExcludeFromCodeCoverage, need a look. A test should construct the tab and assert that ArtistSearchBox and ArtistSuggestionList are non-null.